In the loan report tests, the helper that applies report-send settings only adds rows on top of whatever configuration is already loaded. A test that calls it more than once must remember to call TestDb.LogIn in between, or older settings pile up and the later assertions read the wrong values. This is easy to get wrong and clutters the tests. Each call to the helper should start from the stored configuration, so calls can follow one another directly. While in the file, tidy a small redundant local variable and drop one date assertion that does not fit its test.

Today ReportSend appends three LoanConfiguration entries (ReportSendLoanAmount and the above/kass flags) to Configuration.LoanConfigurations. Nothing clears what an earlier call added. The report-cash and report-payment tests switch between several combinations of amount, isAbove and isKass. That only works because the test body calls TestDb.LogIn between calls, which reloads the stored configuration. If one of those calls is forgotten, a stale set of entries stays in the list, and which one the logic picks up depends on lookup order. The test would then pass or fail for the wrong reason.

The real problem is that the reset is a duty of the caller, not of the helper. So I will have ReportSend call TestDb.LogIn itself before it adds the new entries. Every call then means "stored settings plus exactly these three". I considered making the helper remove existing entries with the same ConfigurationID instead. But LogIn already reloads, and the tests already use it for this, so reusing it keeps one way of resetting state. It also undoes any other change a test might have made. I'll add a short doc comment saying the settings sit on top of the stored ones, which LogIn reloads. A reader then knows why the helper logs in.

With the helper resetting itself, I remove the TestDb.LogIn calls placed only between consecutive ReportSend calls in both tests. Some LogIn calls after the later ReportSend/assert pairs remain in the code. The next helper call makes those harmless, but they may still reset state for whatever follows, so I leave them for now rather than guess. The extra LogIn inside the helper when the caller has already logged in is only a second reload, and it should not change results. It is still worth checking that LogIn does not reset data the tests rely on beyond configuration.

Two small cleanups sit nearby. In the cash-list test, the rows local is used only once, so I select the single row from GetReportCashList directly. In the status-list test, the final assertion checks that status "F" is empty for yesterday for both bills. The test is about which bills appear for today and tomorrow under "M" and "F". The check for the day before adds little and probably ties the test to how the date window is treated at its lower edge, so I remove it.

The existing sequences already cover the behaviour: isAbove true/false selects the big or small bill against the 2000 threshold, and isKass false lets both through or changes the basis to principal plus interest. These now run back to back without manual resets. The expected bill lists stay the same, so if they still pass, the helper really does isolate each configuration.